The process log can crash or throw when a background flush runs while the log is being closed, or at the same moment as another flush. This is because the file stream is touched from several threads. Closing the log must be reliable, and pending flushes must never fault on a stream that is already closed.

In AppendLogEntry, when flush is false, fileStream.Flush() is handed to Task.Run. That background flush can run at any later point, including after Close has flushed and closed the stream. It can also run while a synchronous flush or another background flush is in progress. FileStream is not made for concurrent use, so a late task hitting a closed stream probably throws an ObjectDisposedException inside the task. Overlapping flushes may corrupt the buffer state. I guard every Flush, and the Flush-then-Close pair, with the existing _lock. The background task then checks fileStream.CanWrite before flushing, so it skips the flush once Close has run.

I keep flushes off the hot path rather than making them all synchronous, because the asynchronous flush is there to keep logging cheap. The flushStopwatch calls stay outside the lock as they are today. I should still check whether the writes into fileStream hold _lock too. A test should log entries with flush: false and then call Close right away. It should check that no task faults and that the file ends with the last entries.